The mail popup's reward-claim handling identifies currencies by bare numbers (1, 2 and 3) when it picks the translated currency name for the success popup and when it updates the player's balance. Readers have to guess which number means silver, gold or diamond. These checks should refer to the currency types by name. Claim behaviour, popup text and balance updates must stay exactly the same for every currency id.

Today, two places in `MailPopUp` branch on raw integers. The claim-response handler maps `currencyType` 1, 2 and 3 to the "pokershop_silver", "pokershop_gold" and "pokershop_diamond" strings. Any other id leaves `currText` empty. The balance update sets `StaticData.listStaticCurrency[n-1].value` to `coinTotal` for ids 3, 2 and 1. Only the comments say what those numbers mean. The project already has an `EnumData.CurrencyType` enum with silver, gold and diamond members, so I will compare against `(int)EnumData.CurrencyType.silver` and so on. This only holds as a pure rename if those members really are 1, 2 and 3. I still need to look at the enum's definition before I rely on it.

I am keeping the explicit branches and the literal list indices 0, 1 and 2. I could collapse the balance update into an index computed from the enum value minus one. That would tie list order to enum numbering even more tightly, and it would quietly change what happens for unexpected ids. Right now those ids update no balance, while the animation and sound still play. Nothing outside this file needs to change. A test should claim one reward of each type and check two things: the correct translated name reaches `SetPopupSingleBtnMultiLanguage`, and the matching `listStaticCurrency` slot is replaced by `coinTotal`. It should also check that an unknown id gives blank text and leaves every balance unchanged.